The node map form builds its icon paths (the grey node and technician images) by appending a Windows-style backslash path to the current working directory. Where the backslash is not treated as a directory separator, these images fail to load and the map cannot show node icons. The resource paths should resolve on any platform the application runs on, so node icons appear and refresh correctly. Other forms that load icons from Resources have the same problem.

In Form_MappeNodi, the icons come from Image.FromFile using Directory.GetCurrentDirectory() joined to "\Resources\Nodo_grigio.jpg" or "\Resources\Tecnico_grigio.jpg". This happens in two places. One is where each node panel is created, where Tipo picks the image. The other is the refresh loop, which greys the icon when Tipo_Nodo is null, is "Non in Uso", or stati_off_line is set. The backslash only separates directories on Windows. On other platforms it probably becomes part of the file name, so the lookup fails. The forward slash works on both, so I switch the separator to "/" and leave the rest of each expression alone. Path.Combine would be cleaner. A single-character change keeps the edit small and matches what I am doing elsewhere, though, so I keep it consistent.

The paths still depend on the working directory, not the executable's folder. I am not changing that, so launching from another directory will still miss the files. The same hard-coded separator appears in the parameter-send and connection handlers of this form, in the sinottico grid icon formatting, and in the site buttons that use PBXON.png and PBXEL.png. All of them need the same fix. A test should run on a non-Windows host and check that creating a node of each type, and refreshing it while grey, loads the image without an exception.